Creating a variable-radius fillet on a single edge should always build its base edge feature on exactly that selected edge. Right now, how that one edge is handed over depends on which constructor the parameter type has, so the feature may not target the chosen edge.

The variable fillet path first checks that exactly one edge is selected. It then calls DesktopCadBrepEditing.AppendEdgeFeature to build a plain fillet with radius 1, and rewrites the last node in place with per-station radii and version 2. The edge is passed as `new(key)`. That is a target-typed constructor call with key as its only argument. For a collection parameter this does not clearly mean "a collection that holds key". Depending on the parameter type, it could be read as a capacity or another constructor argument, which would give an empty or wrong edge set. It could also stop compiling if the parameter becomes an interface type; whether that has happened still needs a look.

A collection expression, `[key]`, says what is meant: a one-element collection. It works for list types and for concrete set types the parameter could turn out to be. That is clearer than naming a concrete type and adding the key.

The rest of the method still relies on the new node being appended last, so that assumption stays. A test should create a variable fillet on one known edge and check that the rewritten last node references exactly that edge and nothing else.